A weighing record can only point at registered master data, so operators cannot write in a customer, material, carrier company or carrier staff member that is not on file. There is also no record of which company a weighing was last transferred to. Both gaps need to be filled so these weighings can be saved and later traced.

This entity class in ErpEntityLibrary is a plain property bag mirroring a table, probably one generated from a database model. It already has SirketAktarildi, a nullable bool that only says whether the record was passed to a company, plus SirketKodu, which probably holds the owning company rather than the transfer target. It has nothing for a typed-in party or material, and nothing for where the record last went. So I'm adding four string properties, SerbestCari, SerbestMalzeme, SerbestTasiyiciFirma and SerbestTasiyiciPersonel, for free-text values. I'm also adding SonAktarilanSirket for the last target company. Adding these fields is simpler than turning the existing flag into a code, which would break the current readers of SirketAktarildi.

I'm keeping all five as plain nullable strings so that old rows and records that reference master data stay valid. The matching database columns and the model mapping have to change in step, and so do the screens and the transfer logic. A test should check that free-text values round-trip through a save and load. It should also check that a transfer sets SonAktarilanSirket along with SirketAktarildi.